The test double in the GyStationNet tests that stands in for the capture session, setting store, shell service and control placer exposes every stubbed method as a public member of the class. Nothing ties those methods to the interfaces they are meant to satisfy. If an interface member is renamed or removed, a stale stub can linger with no compiler error. Tests can also call the stubs on the fake itself, bypassing the path the view model uses. The fake's stubs should be reachable only through the interfaces they implement, so a mismatch with an interface fails to compile.

The fake class implements ICaptureSession, ISettingStore, IShellService and CaptureSessionViewModel.IControlPlacer implicitly. Methods such as StartRecording, PauseRecording, FinishRecording, Cancel, LoadPlaySound, OpenURLInBrowser, SetClipboardText, LaunchGyazo, PlaceRecorderControl and PlaceProgressBar are all public members. Most record the call by enqueueing a string, the area or a tuple into _calls. The Task-returning ones go through the private Log helper. The two settings loaders return the stored _playSound and _openBrowser values. Because these are ordinary public methods, the compiler only checks that some public method matches each interface member. It never checks that each stub still corresponds to an interface member.

I want each stub written as an explicit interface implementation, qualified with the interface it belongs to. The bodies stay exactly as they are, so the recorded call strings and returned values do not change. Explicit implementation gives two things. A stub whose interface member has gone or changed signature now fails to build instead of silently staying around. And the stubs drop off the fake's public surface, so the view model under test can only reach them through the interface, which is the path the tests should exercise. I leave the events, the state properties, Error and Dispose public. The tests probably read or raise those on the fake directly, and moving them is not part of this.

One consequence needs checking. Any test code that calls one of these methods directly on the fake, rather than through an interface-typed reference, stops compiling and needs a cast to the interface. I still need to look through the tests for that. CaptureSessionViewModel.IControlPlacer is a nested interface, so qualifying by it needs it to be accessible from the test project. The fake already implements it, so that should already hold. If any qualifier doesn't actually declare the member I put under it, for example if LoadPlaySound is not on ISettingStore, the build will tell me immediately. That is the point of the change.

No behaviour changes, so the existing tests are the check. They should still pass with the same sequence of recorded calls in _calls. A successful build confirms that every stub maps to a real interface member. I'll also add a blank line after Dispose so the members read more cleanly.